Provider registration for the built-in data factories currently swallows every failure. If the SQLite, ODBC, OLE DB or SqlClient factory fails to load for any reason, that provider silently disappears from the factory name list and nobody learns why. The only absence we actually expect is OLE DB off Windows. Real load or registration errors should surface, while a factory that simply isn't available on the platform is still left out and a name the application registered first is still kept.

The static constructor of DbFactoriesHelper calls Register once per provider, passing a Func that yields the factory instance. Register checks DbProviderFactories.TryGetFactory and, if the name is not yet registered, calls the Func and RegisterFactory. All of that sits inside a try with an empty catch. That block hides a missing assembly, a bad registration and anything else, so GetFactoryNames just comes back shorter. The deferral through a Func exists only to feed that catch. I would rather evaluate each Instance directly in the constructor, pass the DbProviderFactory itself, and skip the registration when it is null. That covers the case the doc comment now names, a provider with no factory on this platform (OLE DB off Windows), which I take to show up as a null. Anything else now fails the type initializer loudly instead of vanishing. With no Func left, the System using can go, and the doc comment should say what is really skipped.

One consequence is that a genuine exception from any one Instance now stops that registration and every one after it, not just the failing one. That is the intent, but it is worth knowing. An existing registration still wins because the TryGetFactory check stays. A test should assert that GetFactoryNames lists SQLite, Odbc and SqlClient, and lists OleDb only on Windows. It should also check that a factory the application pre-registers under one of these names is not replaced.